The view model still uses a dialog service interface from RALMEFEN.WPF.Common and the serial-port value of ECommunication. Both are out of step with the AltaRo.Common types the rest of the framework now uses. The view model should build against those shared types. Gauges created from a data source should report the same serial communication kind as other gauges, so code that checks the connection type treats them alike.

Right now GaugeSelectionDialogService is declared as RALMEFEN.WPF.Common.IDialogService. The method that builds a Gauge from a data source's id string marks it with ECommunication.SerialPort. The simulation view model uses ECommunication.Com for the same kind of gauge, so serial gauges already carry two different labels. I am standardising on ECommunication.RS232 in both places and switching the property to AltaRo.Common.IDialogService. The license view model gets the same qualified type. I write the interface with its full namespace instead of adding a using directive. The file probably pulls in more than one IDialogService, possibly through DevExpress.Mvvm, and a bare name would be ambiguous.

Whatever assigns GaugeSelectionDialogService must now supply an AltaRo.Common implementation, and that wiring still needs a look. Any comparison against the old SerialPort or Com members elsewhere also has to move to RS232, or serial gauges will stop matching. The capacity handling stays as it is: Convert.ToInt32 on the parsed amount, and IsSelected set to true. A test should build a gauge from a data source id and check three things: it reports RS232, its capacity is the converted integer with the parsed unit symbol, and the capacity is selected.